In the patient-list loading code, the second query result sits in a variable called `list2`. The name does not say that it holds the not-yet-called patients (CallingState 0) appended after the called ones. Give it a name that states this, so the merge logic reads clearly, with no change in behaviour.

The method runs two queries. The first fills `list` with rows whose CallingState is 1. The second selects msPatient rows for the department with isDeleted=0, CallingState=0, and InpDate between curdatetime2 and curdatetime. If that second result is non-null, it is appended to `list`, or it becomes `list` when the first result was null. The comment above explains the ordering, but the name `list2` says nothing about what the rows are. A reader has to go back to the SQL to learn they are the uncalled patients.

I'll rename the variable to `uncalledPatients` at its declaration, in the null check, in the AddRange call and in the fallback assignment. Nothing else changes: the same queries run, the null handling is the same, and the result order is the same. I'm leaving `list` alone to keep this change small. The variable is local, so no other code depends on the name. The only thing to check is that it still compiles. A test could confirm that called patients still come before uncalled ones, including the case where the first query returns null.